The TickBar projection class no longer builds. Its members use state and helpers that the class never declares, including the reference that ThisPtr reads. TickBar should compile and behave like the other projected primitives, such as Thumb and ToolTipTemplateSettings, so the projection assembly builds again.

ThisPtr reads `_inner` and falls back to the native object reference when it is null, but nothing in TickBar declares `_inner`. The constructors and the default-interface plumbing probably also expect `_defaultLazy` (a Lazy of ITickBar) and the `_lazyInterfaces` type-to-object dictionary. The class probably defines `operator ==` somewhere, and C# refuses to compile a lone `==` without a matching `!=`. The ICustomQueryInterface path likely calls `IsOverridableInterface`. I could strip those references out instead, but the sibling classes being fixed the same way (Thumb, ToggleSwitchTemplateSettings and the others) all carry the same three fields and `IsOverridableInterface`. Keeping TickBar on that shape is the consistent fix.

I'll declare `_inner` initialised to null, so ThisPtr still falls back to the native object before the constructor sets it. I'll add the two readonly fields, and define `!=` as the negation of `==` so the two can never disagree. `IsOverridableInterface` returns false, which fits because the class is sealed and has nothing to override. A test should check that TickBar compiles, that `!=` is the exact opposite of `==`, including for null operands, and that ThisPtr resolves both before and after `_inner` is assigned.